The around-me list in this view model is unreliable. A location event whose sender is not text crashes the search. Places the rider has favourited never show as favourites. When a favourite stop or line is picked, the list is narrowed by the item's position in the around-stops or around-lines result, not by its id, so the wrong entry is kept. And the item lists are write-only plain lists, so the screen is not told when they change. The list should update on screen, keep the current search when the sender is not text, and match favourites and filters by real ids.

Today the view model keeps its own `_items` and `_filteredItems` fields behind write-only `Items` and `FilteredItems` properties typed as `List<TransportIemViewModel>`. Nothing raises a change notification when they are replaced, so a bound view cannot follow a new search. The base view model is gaining `Get`/`Set` helpers that store a value per property and raise `PropertyChanged`. I want this class to use the inherited `Items` and `FilteredItems` and drop its private copies. Each new search then starts with a fresh `ObservableCollection<TransportIemViewModel>`, so additions show up as they arrive. The exact types of the inherited properties still need a look. `FilteredItems` is assigned a `ToList()` result, so it is probably a list or an enumerable.

`SearchItems` is subscribed straight to `AroundLocations`, and its first line is `_searchString = (string)sender`. Any sender that is not a string or null throws at that cast, inside an `async void`, which is about the worst place for an exception. I considered guarding with a type check and returning early. But a location event should still run a search, just with the search the user already has, so `sender as string ?? _searchString` fits better. A text sender replaces the search and anything else keeps it. One consequence is that a null sender now keeps the old string too, where it used to clear it. The lifetime-subscription comment should say this.

Favourites are kept under keys of the form "<table id>,<item id>". When the location results come back, the code asks `Favorites.Instance.IsFavorite(lc.ID)` with the bare id, which can never match. The fix is to build the key from `Location.TableID` and `lc.ID`, the same way `Favorites.Apps()` does, so both sides agree on one format.

In `OnAroundItems` the event is read through `e.ItemID`. The filter event now carries its value as text in `e.Filter`, and for this handler that text is the stop or line id. I parse it once with `int.TryParse` into `itemId` and use that for both cache lookups and both comparisons. If the text is not a number, `itemId` becomes 0. That should make the cache lookups return null and skip both branches, but I want to confirm that no stop or line can have id 0. The older filter, `x.ItemID == i.ToString()`, compared each entry with the loop index. It kept whatever sat at position i in the result, not the chosen stop or line. I replace it with a match on `ItemType.BusStop` or `ItemType.BusRoute` together with `x.Id == itemId`. The type check matters because a stop and a line can share a numeric id.

The sibling view model that handles `OnAroundLocations` and `OnAroundLines` separately has the same cast, key and filter problems, and it needs the same treatment so the two screens behave alike. `Renbevio.Presentation.Actions` and the three `Renbevio.Common.Reactive` usings are unused here, so I remove them. `System.Collections.ObjectModel` comes in for the collection type.

A test should pin down several things. A non-text sender to `SearchItems` leaves the search string unchanged and does not throw. A location whose "<table>,<id>" key is stored comes back marked as a favourite. When favourites are on and the filter text is a stop id, `FilteredItems` holds only bus-stop entries with that id, not the entry at that index. A line with the same numeric id as a stop is not picked up in the stop branch. Non-numeric filter text adds nothing to the list.